The partial ApiService class reaches its bearer-token setup through five different names: ApplyAuthorizationHeader, EnsureAuth, EnsureAuthHeader, EnsureHttpClient and EnsureInitializedAsync. Each one does the same thing. Names like EnsureHttpClient or EnsureInitializedAsync suggest behaviour that does not exist, which misleads readers and makes the files inconsistent. Every request method should call the one real method directly, and the alias wrappers should go away, so the code says what it does.

Today every request method in this file calls ApplyAuthorizationHeader before sending its request. That covers DeleteEntryAsync, DeleteRecordAsync, PingAsync, RestoreEntryAsync, the delete that returns IsSuccessStatusCode, and the time-zone PUT. ApplyAuthorizationHeader is an expression-bodied wrapper in another part of the partial class that forwards to ApplyAuthHeader. That method sets the Authorization header to a Bearer value built from the token, or to null when there is no token. Four sibling aliases forward to the same method. EnsureInitializedAsync is not even asynchronous, and EnsureHttpClient creates nothing. The naming is the whole problem. Behaviour is fine.

I call ApplyAuthHeader directly and delete all five one-line aliases. I considered keeping one alias as the canonical name, but that just chooses another indirection. ApplyAuthHeader already holds the logic and describes it accurately. Once the aliases are gone, any leftover caller fails to compile. That makes the compiler my check that nothing still uses the old names across the other partial files, including the ones I haven't opened yet. EnsureInitializedAsync probably has no callers, but the build will confirm it.

Each call stays in the same place relative to its try block. Some calls run before the try and some inside it, and that placement decides whether an exception reaches the caller or becomes false or null. The PayMonthlySessionAsync comment names the method explicitly, so it needs updating to the new name. No test should see a difference. Any existing tests checking that requests carry the bearer header, and that they carry none when there is no token, should keep passing unchanged.